The game tests only cover a game over where every boat falls at once and the host finishes last, on rank 25. Nothing checks the case players care about most: the host's boat being the last one afloat. In that case the game-over menu should appear with the host's options and "You finished on rank 1!". Restarting from that screen should then give a clean next round that plays on as normal, with the finishing rank reset rather than carried over. Without these checks, a broken win screen or a stale rank after restart would go unnoticed.

Today the long game test ends warm-up, which restarts the round. It then moves the host's boat 10 out and sets the sea radius to 170.5 so that boat falls and leaves, and checks the spectating camera. Last, it shrinks the radius to 20 so everyone falls. It asserts that Boats is empty, that the game-over menu shows child 0 and hides child 1, and that the text reads "The Game is Over\n You finished on rank 25!". So the game only ever ends with no boats left, and a win is never exercised.

I want the win to come right after warm-up. I centre the host's boat at x and z 0, keeping its height, set Map.state.Radius to 20 and run two seconds. Then the only key left in GameManager.Instance.Boats should be 0, and the menu should be active with the same host-option children and the text ending "rank 1!". Putting this first reuses the 25-boat setup instead of building a second test. A win ends the round, though, so the spectate part has to move into the next round. I reach it by clicking Restart and then running the existing fall at 170.5 and the camera checks unchanged. This probably relies on Restart respawning boat 0, so Boat(0) is valid again, which still needs a look.

The old closing check, where everyone falls and the host is ranked 25, goes away here. That means the no-boats-left ending loses its coverage in this test. The stale-rank edge case matters as well: after a restart the placing should be back to its unset value. The network test's restart path should pin that down by asserting GameManager.Instance.placing is -1 once the game-over menu closes.